GetHierarchy throws when every segment of the requested path already exists, for example "F1.Sub" where both F1 and Sub are present. It also throws for a name with no segments, such as ".". It should return the deepest existing object in the first case and null in the second. Callers currently crash on ordinary lookups.

The method I'm changing is probably the one behind GetHierarchy. It splits the full name on '.' into a queue and seeds a StringBuilder with fullNameSplit.Peek(). A do/while loop then keeps looking up the growing dotted name. After each hit it dequeues a segment and appends the next Peek(). Queue.Peek throws on an empty queue, so this fails in two ways. If the name has no segments (".") it throws before the loop starts. If every segment resolves, the last Dequeue empties the queue and the following Peek throws.

Rather than add Count checks around each Peek, I'll use TryPeek and let its result drive the loop. The do/while becomes a while, so an empty path never runs the lookup. After the final segment, TryPeek returns false and the loop ends. Appending the null segment at that point is harmless because the name isn't used again. The later while (fullNameSplit.Count > 0) creation loop is then skipped. The test should cover both cases: a fully existing "F1.Sub" returns the same Sub instance with no new objects added, and "." gives null.